The dark slate-grey used behind unlit buttons and behind the progress bar track is written out as a raw RGB value in two separate places. The other interface colours are all named once at the top of the form, but this one is repeated inline. If the shade is adjusted in one place and not the other, the inactive button and the bar's empty track drift apart. The goal is a single, named definition next to the other palette colours, with no visible change to the interface.

The form keeps its palette as static readonly Color fields: FUNDO, TEXTO, CINZA, OURO and VERMELHO. Two drawing routines don't use that palette for one shade. Botao fills an inactive button with Color.FromArgb(48, 52, 64) and OURO when the button is active. Barra paints the full-width track of the progress bar with that same inline (48, 52, 64) and then overlays the filled portion in OURO. The shared value works today only because both copies match by hand. Nothing ties them together.

I'll add a named colour, TRILHO, to the existing static declaration, holding the same ARGB value, and point both SolidBrush constructions at it. I'm using a static field, the same as the other colours, rather than a local constant or a helper method, so the whole palette stays in one place. The brushes keep their existing using blocks, so disposal doesn't change. Only the colour source changes. The font declarations and the text colours (FUNDO on active buttons, TEXTO otherwise) stay as they are.

There's no behaviour to preserve beyond the pixels, so the edge cases are trivial: the value must be exactly 48, 52, 64 with full alpha, as FromArgb with three arguments gives. Before finishing I'll look through the rest of the file for any other literal of the same shade. A useful check is a visual comparison before and after, covering both an inactive button and a partially filled bar, to confirm they render identically.